The menu layout code in menuScript uses two fields, scrS and scrJ, to hold the horizontal and vertical offsets that centre the scaled GUI area on the real screen. The names say nothing about which axis each one covers, so anyone editing a Rect has to work out by hand that scrS goes with widths and scrJ with heights. This is a readability fix only. The offset fields should get names that state their axis plainly, and every button and label must stay exactly where it is on screen.

The layout routine first divides Screen.width and Screen.height by GUIadjustX and GUIadjustY to get a scaled area, scrW by scrH. It then computes how much space is left over on each axis and halves it. The horizontal half goes into scrS and the vertical half into scrJ. Every Rect after that, from centreRect and the colour rects through the trophy, IAP, add, time, next and win buttons and labels, adds scrS to its x term and scrJ to its y term. The result is that the scaled layout sits centred on the real screen.

The math is fine. The trouble is the names. Neither "S" nor "J" hints at an axis, and the two fields sit right beside scrW and scrH, which do follow a clear pattern. Once I read the assignments it is obvious that scrS is the x offset and scrJ the y offset. A reader has to go back to those assignments every time, though, and that makes it easy to paste the wrong offset into a new Rect. scrX and scrY match the first and second Rect constructor arguments they get added to, and they sit naturally next to scrW and scrH.

I could also pull these offsets into a helper that builds an offset Rect, or fold them into a single Vector2. The code invites that, because the "+ scrS" and "+ scrJ" tails repeat on every line. I'm holding off on that. It would change the structure of a long, finely tuned list of hand-placed Rects, and the goal here is clarity with no behaviour change. A straight rename keeps every coefficient, divisor and operand order untouched, so the arithmetic stays the same.

The edge case to watch is a partial rename. If any Rect keeps the old name, it fails to compile, which is a loud failure and easy to fix. The quiet risk is swapping the axes by mistake and writing scrY where scrS used to be. That would still compile and would shift controls on any screen where the two offsets differ. As I rename I'll check each constructor: the scrW-based first argument must take scrX, and the scrH-based second argument must take scrY. The width and height arguments, which use titleLabelW and titleLabelH alone, take no offset and stay as they are.

The fields are private, so other scripts shouldn't refer to them. Still, I'll search the file for any other use of scrS or scrJ outside the declarations and this layout routine, for example in OnGUI drawing code. I'll also search the project in case something reaches them by name through reflection or string lookup, though that is probably not the case. The field declarations near scrH and scrW change in the same step.

There is no automated test of GUI placement here. The useful check is that all Rects come out identical before and after for a few screen sizes and GUIadjustX and GUIadjustY values, especially ones where the leftover width and height differ, since those would expose a swapped axis. A quick visual pass over the menu in the editor at one non-square resolution should confirm nothing moved.